On the individual SMS send form, the message box covers the phone-number box, so the user cannot see the phone next to its label. The message box should no longer overlap the phone box, and it should still hold the whole message. Also, the focus highlight on the sender, phone and message boxes changes the text colour rather than the background, so the focused field barely stands out. It should change the background.

In the designer layout, txtMensaje starts at y=96 and is 120 high, so it reaches down past txtTelefono at y=165 and hides it. I don't want to move controls around in the designer file. Instead, right after InitializeComponent in lanzarPrincipal, I call a small helper in a separate partial class that sets txtMensaje.Height to 54. The call has to come before the Colorizer and Resizer steps, because CambiarTamaño then scales every control together and the gap stays. A height of 54 fits the box's 159-character MaxLength in three lines, so the message is still readable.

The GotFocus and LostFocus handlers for txtMensaje, txtTelefono and txtRemitente set ForeColor from ObtenerColor_Foco and ObtenercolorTextBox. These are probably meant as background colours, so I switch both handlers to BackColor.

The existing test in SMSPruebas builds the form at 800x600. Before it fills in the phone and message fields, it should assert that the phone box's Bounds do not intersect the message box's Bounds. That assertion is what fixes the layout fix in place. The test then continues with the same phone and message text and the same send-failure checks as before.